A numeric attribute's text box such as STARS on a hotel panel rejects values outside its range, but text that is not a number at all is only logged and never reported as a rule violation. Non-numeric text should be refused like any other invalid value, and the attribute should keep its last valid value. Clearing the box should still leave the attribute undefined.

When CCEAttrTextBox fails to convert the entered text to a number, the exception lands in a catch block that only writes it to the log. So the range rules never see "four", and nothing signals a broken rule the way an out-of-range number does. An empty box takes the same path, but it must stay legal because it is how a user makes the value undefined. I keep the logging and add a check after it. If m_textBox.Text is not empty, I throw a CEValidateException. That needs a new EVE_FORMAT member in EValidateError and a localized "^EVE_FORMAT" text. Reusing one of the range error codes would misstate the cause.

In the panel test I extend the STARS case. After "4" is saved, setting "four" and calling SaveData must leave "4" in place, and setting "" must save an empty value. This probably relies on SaveData already catching CEValidateException and skipping the save, as it does for range violations. I still need to check that.